The string and logging helpers in this service are harder to read than they should be. GetStringa and GetStringaLeft declare a Result variable at the top, assign it only so the early exits can return an empty string, and assign it again before the loop. One lookup stores a boolean and then compares it to true. ScriviTxt passes an already concatenated path through string.Format. I want these helpers tidied into plain, idiomatic C# with their behaviour unchanged, so the code is easier to maintain alongside the similar cleanup going on elsewhere in the service.

GetStringa and GetStringaLeft both declare Result without a value. When testo or FinoA is null or empty, they set Result to an empty string and return it. Otherwise they set it to an empty string again before the while loop. I can return "" straight from those guards and declare Result where it is first really used, just before the loop. Doing that also confines the variable to the path that builds it. The loop conditions keep their non-short-circuit & exactly as they are, and so does everything after them, because this work is about readability, not behaviour.

In the lookup function that searches messaggio, the flag lt holds the result of messaggio.ToLower().Contains(voce) and is then tested with == true. I can put the Contains call directly in the if. ToLower still runs more than once in that function. I leave that alone, since fixing it is a separate change. In ScriviTxt the log path is built by concatenation and then handed to string.Format with no arguments. That call only returns the same string, unless the directory path happens to contain braces, in which case Format would probably throw. Using the concatenation on its own is simpler and drops that risk.

The other files get the same kind of cleanup: Array.Resize replaces the VB CopyArray call, redundant locals and an unused thread field go, and a few names become clearer. For tests, I want to pin down that both GetStringa variants return "" when given null or empty input, that their non-empty results match the current output for inputs with and without the FinoA character, and that ScriviTxt still creates reg.log under the application directory when the file does not exist yet.